When a child window reports its secondary status, its second and third texts land in the main window's NAME and VER panels. Those panels hold the window's own name and version. They are overwritten, and they are blanked when the child clears its status. The child's texts need their own panels, and NAME and VER should never change because of a child.

Separately, the main ribbon ignores the ribbon of the active child. A child that hides a group, such as MODULES on its HOME tab, should see that group hidden in the main window's ribbon while it is active. Screens should be able to shape the ribbon this way.

The main window's status bar builds its panels in order: FL first, then NAME, VER and DB. The setup comment says panels 0 to 2 also carry the active child's status. So when `ChildStatusChanged` handles a Secondary change, Text goes to FL and Text2 and Text3 go to NAME and VER by index. An empty `StatusChangeEventArgs` then blanks all three, which wipes the window's own identity from the bar. The existing test never caught this, because it only checks panels 0 to 2 by index and never looks at NAME or VER by key.

The simplest fix is to put two dedicated panels, TEXT2 and TEXT3, right after FL. Then indices 0 to 2 become FL, TEXT2 and TEXT3, and the index-based code in `ChildStatusChanged` can stay as it is. The other choice is to rewrite the handler to use keys, but that touches more code and keeps the ordering trap in place for later. I'll update the comment to say that FL also carries the window's own messages, because `ShowStatusPanel` still writes to FL. Anything else that addresses panels by index still needs a look, since NAME, VER and DB each move two places to the right.

For the ribbon, the child builds its own `UltraToolbarsManager` docked in the child form. It has a tab and groups keyed to match the parent, here HOME and MODULES. I want the parent's ribbon to follow what the active child's ribbon says. The likely route is the toolbars manager's own MDI merging, matching tabs and groups by key, rather than code that copies visibility by hand when a child activates. Hand-copying would need its own handling for activation, deactivation and closing. I still need to check what merging does when no child is active, so that MODULES comes back afterwards. I also need to check children that have no toolbars manager at all.

The status test should read NAME and VER before the child's Secondary update. It should check that they are unchanged after the clear, alongside the existing index checks. A new test should confirm that MODULES on the first ribbon tab starts visible. It then opens an MDI child whose ribbon has a HOME tab with a hidden MODULES group, and asserts that the parent's group becomes hidden. All UI work in that test goes through `Ui.Run`, except looking up the MODULES group.